Every balance-board test in the sports drill suites starts its drill with the same seven steps copied into each test: set the player's input style, load, choose easy, calibrate at 40, skip help, press A, run the countdown. The dodge-ball, boxing, pinball, flying-race, bicycle and ice-skating tests each carry their own copy, so any change to how a board drill starts has to be made in six places. I want one shared way to start a board drill with a given input style. I also want the overlong lines in these tests broken up so they can be read and reviewed.

Right now the board test in this dodge-ball file, the one that connects a nunchuk and builds the "BallDodge" scene, starts the drill by hand. It sets s.Player.pInputStyle to REMOTE_WITH_BALANCE_BOARD, then calls Load, ChooseDifficulty with EASY, Calibrate(40), SkipHelp, PressA and RunCountdown. Boxing, pinball, flying race, bicycle track and ice skating each do the same thing. The only part that differs between them is the input style: some use the remote with the board and some use the nunchuk with the board. That makes the startup a good fit for one helper that takes the scene and the style as arguments.

SportScene is the natural home for it. It is already a static helper class used by several of these test files, with Running, Bone, Racer and Track on it. The alternative is a method on DrillScene itself. I'm keeping it with the other test-scene conveniences instead, because it describes a player's path through the menus rather than something the scene does. The helper runs the same calls in the same order, so each test reaches the countdown's end exactly as before. The score assertion, 180 for the board run here, should not move. I'll add a short comment above the helper saying what it stands for: the board style, easy, the board check with 40 kg spread evenly, the help, A, and the countdown.

Easy stays fixed inside the helper because every caller uses easy. If a board test later needs another difficulty, that can become a parameter then. I won't add one with no caller.

The rest of this file's changes are layout only. The ThrowableObjects chain wraps before its Select. The Throwables property gets a full block body. The two Vector3 locals in the dodge calculation, `at` and `v`, split into separate declarations. In the remote test, the turning lambda passed to Play moves into a named System.Action<float> local called `turn`. The call then reads simply as dodge ? turn : null. The named local also gives the compiler a plain delegate type for the conditional, instead of relying on it inferring a type from a lambda paired with null. Behaviour has to stay identical. The turn mapping stays the same: positive body gives -1, negative gives 1, zero gives 0. The board lambda in the board test keeps its 15/5 weights unchanged.

Alongside this, the other board tests switch to the helper in the same way, each passing its own style. Boxing's kick weighting also pulls target.EndsWith("Left") into a local with a comment saying which sensors belong to which foot. A few long lines elsewhere are wrapped as well: the Track calls, the particle name list and the wing-pack chain. Since other files change too, any further board test that still does the startup by hand probably needs a look as well.

No new test is needed. The existing board tests are the check: each must still reach its results with the same score and assertions as before the refactor. If any of them drifts, the helper's call order has diverged from what the tests used to do by hand.